The keyword list control's layout and hit-testing code uses meaningless local names like num, num2 and num3. In the scroll setup, the click-to-item lookup, the position-to-rectangle helpers, the keyword count query and the scroll-into-view logic, a reader has to work out which value is a row, which is a column, and which is an item index. That makes the column-major arithmetic easy to misread. Each local should be named for what it holds, so the code reads clearly. Behaviour must stay exactly the same, because only readability is being improved.

The control lays keywords out column-major. Items fill a column from top to bottom, then move to the next column, and the horizontal scroll counts columns as tracks. The code already has comments saying this. In the two scroll-setup branches, the local num holds the ceiling of m_KeywordListInSearch.Count divided by m_NbRows, which is the number of tracks fed to hScroll.NbTrackMax. In the point-to-item lookup, num is the column from _X, num2 is the row from _y, and num3 is the combined item index including m_KeywordOffset. The two rectangle helpers use num2 for the column (quotient) and num for the row (remainder), which is the opposite of the pairing in the lookup. That inconsistency is the main hazard. Someone reading one method after the other can easily swap row and column.

The problem is naming only. The arithmetic is correct and the comments describe it, but nothing in the variable names carries meaning. I want names that say what each value is: trackCount in the scroll setup, columnIndex, rowIndex and itemIndex in the lookup and rectangle helpers, keywordCount for the scalar query result, and itemColumn with lastVisibleTrack in the scroll-into-view code beside the existing trackPosition.

I could extract a shared helper for the position-to-row/column split, since both rectangle methods compute it identically. I'm not doing that. It would change structure and the exception path: both methods rely on the divide by m_NbRows throwing inside their own try block to fall back to the placeholder rectangle. A pure rename keeps every expression, every guard such as rowIndex < m_NbRows, and every catch exactly as it is. It also matches the renaming being done in the neighbouring files of this effort, where flag, obj2 and numArray get descriptive names.

The edge cases stay as they are because no expression changes. A zero m_NbRows still throws in the rectangle helpers and they still return their 10-by-10 placeholder. In the lookup, a point past the last item still leaves kwLE null. A row beyond m_NbRows is still rejected. In the scroll-into-view code, an itemColumn before trackPosition still scrolls to that column. One past lastVisibleTrack still scrolls so that it becomes the last visible column. The count query still returns zero unless the scalar is a non-null int.

Each rename is local to a single method, so nothing outside these methods needs to change. I do need to check that no new name shadows a field or an existing local in the same scope. I also need to check that the two rectangle helpers keep assigning the quotient to columnIndex and the remainder to rowIndex, and that the X coordinate uses the column and the Y coordinate the row.

A test should pin the behaviour the rename must not touch. With 20 rows and an offset of 40, a click in column 2, row 3 resolves to item 83, as the comment says. A point past the end returns null. A relative position maps to the rectangle at (column × width, row × height), with the participant offset applied when requested. Ninety-five items with 20 rows produce 5 tracks. Scrolling to an item in an off-screen column moves the track position the same way as before.